The network setup screen has fallen out of step with the shared network library. The library's server-setup step statuses and its diagnostic stage statuses now use different names, and LAN server discovery takes its arguments differently, so this screen no longer matches it. Bring the screen back in line without changing what it does. Setup rows should keep their icons, colours and translated words. Pairing and the connection test must still refuse anything short of every stage passing, and discovery must still list servers or report that none were found.

The view model maps the library's results to display rows in two places. For server-setup steps it switches on `StepStatus`: `Done` becomes a green tick, `Already` a steel-blue tick, `NeedsHelp` an orange arrow and `Skipped` a grey dash. Everything else, including Failed, falls to a red cross. For diagnostics, `ToRow` switches on `DiagStatus`: `Pass` is a green tick, `Skip` a grey dash and the rest are failures. Pairing and the "test connection" command both treat a run as good only when every stage is `Pass`. A skipped stage therefore counts as not OK, and nothing is saved unless the whole path passed.

The library now calls these states `Changed`, `Ok`, `WouldChange` and `Skipped` for setup steps, and `Ok` and `Skipped` for diagnostics. This is a plain rename. The meaning of each state is the same, so I keep every icon and brush attached to the state it had before. `Done` becomes `Changed` (green), `Already` becomes `Ok` (blue) and `NeedsHelp` becomes `WouldChange` (orange). For diagnostics, `Pass` becomes `Ok` and `Skip` becomes `Skipped`. The comments that name these states get the new names so they don't mislead.

The rename reaches one place beyond the switch. The status word shown beside each setup row comes from `L("Net.Status." + r.Status)`, so the resource key is built from the enum member's name. After the rename the screen will look up `Net.Status.Changed`, `Net.Status.Ok` and `Net.Status.WouldChange` instead of the old keys. The localisation resources for every language need those keys renamed, or the rows will probably show raw keys. `Skipped` keeps its name. Failed presumably does too, but its key still needs a look in the resources. The diagnostic rows take their title from a stage key and their text from `s.Detail`, not from the status name, so no resource change is needed on that side.

For the gating logic, I could have switched pairing to "no stage failed". That would let a skipped stage through, and the existing rule is deliberately stricter. So I keep the same shape: `Any(s => s.Status != Ok)` blocks pairing, and `All(s => s.Status == Ok)` decides the test verdict. A skipped stage still blocks pairing and still reports the test as failed, exactly as before.

Discovery calls `BeaconClient.BroadcastAsync()` with no arguments today. I now pass an empty string and 1600 explicitly. The second argument is most likely a listen window in milliseconds, and the empty string probably means no narrowing. I should check both against the library's signature before relying on that reading. Passing them explicitly keeps this screen's wait from shifting if the library's defaults change. The rest of the flow stays as it is: each beacon is added, and an empty result is shown as an error.

Tests should pin the status-to-row mapping for every member of both enums, including the fallback for Failed and for any unlisted value. They should check that a diagnostic run containing a `Skipped` stage blocks pairing and reports the test as failed, while an all-`Ok` run passes. A resource check should confirm that every `StepStatus` name has a matching `Net.Status.` key in each language file, so a future rename can't silently drop a translation.